When an object's rn is empty, it is rebuilt from its dn by taking everything after the last "/". That breaks for dns whose last segment holds a bracketed name containing slashes, such as "x/rtdbgacToEp-[uni/tn-a/ap-b]": the result is a fragment of the bracket, not the real rn. Empty rns should come back as the full last top-level segment, both when writing XML and when loading it, in every class.

Today both the writer and the attribute loader strip dn with a greedy "^.*/". That pattern cannot tell a segment separator from a slash inside a bracketed name. For the example in the comment, "x/rtdbgacToEp-[y]", it works only because y has no slash. Real ACI relation names usually embed a full target dn in brackets. I still want a greedy match, but it must end on a slash that sits at bracket depth zero.

Splitting on "/" or using a lazy match would not help. Instead I use a .NET balancing-group pattern: each "[" pushes, each "]" pops, and the match may end only on a "/" when the stack is empty. This handles nested brackets, and everything stays a one-line Regex.Replace in the same spot. For edge cases, a dn with no top-level slash is left whole, as before. A stray "]" or an unclosed "[" makes the match stop at the last top-level slash before it.

The same fallback appears in many classes, so every copy needs the identical pattern. Tests should cover a bracketed last segment with slashes, nested brackets, a plain dn, and the loader path where dn is read before an empty rn.